In the customer import method, the list that holds every `BA_SysEnType` row is named `orLists`. That name suggests OR-prefixed data such as `OR_Person`, which is loaded right beside it as `oRPersonDatas`. Every company-nature, terminal-level, information-source, type, competitor-type and area lookup reads from this list, so anyone reading the validation or the field mapping is misled about where the values come from. The variable should have a name that says it holds the enumeration-type entries. Import behaviour, including every check and error message, must stay exactly as it is.

The import method loads several reference tables into memory once: `BA_SysEnType`, `DV_VisitStage`, `BA_SysArea`, `OR_Person` and others. The first of these is the general enumeration table, stored in a local called `orLists`. From that list the method finds the parent Ids for company nature, terminal level, information source, the customer type "终端", and the five division area roots. The per-row checks then count matches against those parents or against `Describe` values such as "竞品类型" and "地区/组织HT". Later, the same list turns names into the stored Ids for Nature, TeminalLevel, InfomationSource, Type, AreaId and the competitor and product-demand Id lists.

The problem is only the name. "orLists" reads as though it came from the OR tables, and `OR_Person` sits three lines below as `oRPersonDatas`. Someone tracing why a "公司性质" value is rejected could reasonably go looking in the wrong table. The list's element type is `BA_SysEnType`, so `enTypes` says what it holds and follows the plural-noun style of the other locals closely enough.

I considered going further. One option is a set of pre-filtered lists or dictionaries per category, since the code repeatedly filters the same list by `Describe` or `ParentId`. Another is to fold the five near-identical division area blocks into one check keyed on `"地区/组织" + BUName`, which the AreaId mapping already does. Both would change how lookups behave in corner cases, such as duplicate names or the order of FirstOrDefault results, and they would mix a behavioural change into what should be a naming fix. So I am limiting this to a straight rename of every use and leaving the logic untouched.

The edge cases here are about the rename being complete and not colliding. I need to replace every reference: the parent-Id lookups, each division's area check, the nature, competitor, product-demand, terminal-level, source-info and type checks, and the mapping section, including the two `FirstOrDefault(...)?.Id ?? 0` calls inside the foreach loops. I also need to confirm that no other local, field or parameter in scope is already called `enTypes`, otherwise the rename would fail to compile or shadow something. The lambda parameters `w`, `s` and `f` are not affected. The nearby comments describe the lists and the fallback-to-0 behaviour without naming the variable, so they can stay as written.

Nothing outside this method should need to change, because the variable is local. It is still worth searching the project for `orLists` in case the same name was copied into other import methods; if so, those should probably follow in their own change rather than this one.

For verification, the point to pin down is that import results do not change. A test that imports a small sheet should cover a valid area for a division, an unknown area, an unknown company nature, an unknown competitor type, and a blank terminal level that keeps `custData.TeminalLevel`. It should produce the same `ResultData.Fail` messages and the same stored Nature, AreaId, Type and competitor Id strings before and after the rename. A clean build with no remaining `orLists` references is the main check.